The main window's code is very hard to follow. Many of its fields, helper methods and delegates have long, meaningless names that look like hashes. Examples are the chosen target index, the IMAP host, port, login and password, the message-box caption, the conversion thread and the routine that puts the form back after a run. A few locals are also misleading or misspelled. I want readable, descriptive names throughout this code so the upload, browse and reset logic can be reviewed and maintained safely. Nothing the user sees or the program does should change.

GmailOption validates the account fields. For targets 14 and 25 it sets a fixed host, port 993 and a login suffix, and target 15 gets the same with its own host and suffix. Target 26 reads host and port from the text boxes. It then builds an ImapClient, makes sure the destination folder exists and retries once with a 30 second timeout. Every early exit shows a warning and calls the reset routine. The folder-browse handler and the reset-to-defaults code branch on the same target index. None of this is hard in itself, but every one of these values has an unclear name like ce169df2484c3de3009d17bb9eedcb2ae. The comments have to explain what each name means, and a reader has to keep a mental table of them.

The locals make it worse. `additonalpath` is misspelled and is not a path; it is the suffix appended to the login. `strFrom` holds the login, not a sender. I'll rename the target index to selectedTarget and the four connection fields to imapHost, imapPort, imapLogin and imapPassword. The output marker becomes outputKind, target 21's folder becomes selectedFolder, the caption becomes caption and the prefixed-folder flag becomes folderPrefixed. The thread becomes conversionThread, and the reset, progress, set-folder and worker methods become ResetControls, ShowProgress, SetOutputFolder and ConvertMailbox. The two delegates become UiCallback and ConversionCallback. The locals become loginSuffix and login.

I'm keeping this strictly to names. The code has other things a reviewer might want to tidy, such as the two nearly identical thread starters and the long chains of target comparisons. Restructuring those in the same pass would mix behaviour risk into what should be a mechanical change and make review harder. Some names also stay as they are for now. These are the combo boxes with unclear names, c9350ec008c102344b3fcb668b5b3bd5f, and the two edition flags. I'm not confident enough about what each one does to name it well, and a wrong name is worse than an opaque one.

The mechanical part has a few traps. The new names must not shadow anything: `login` is a local next to the field imapLogin, and `caption` must not collide with a local or an inherited member on the form. I'll probably check that before settling on it. imapPort is passed as an `out` argument to int.TryParse, which works the same for a field under any name. The order of assignments matters and must survive the rename. imapLogin is overwritten with the suffixed login only after the folder step succeeds, so the retry path still uses the login as the user typed it. The doc comment on GmailOption and the comment in the browse handler mention the old names, so they need updating too.

Other files have to change as well. The field and delegate declarations, cmbTarget_SelectedIndexChanged, btnConvert_Click and the reset method's own definition all live elsewhere in the form. The designer sets the window title from the caption field. The tests read and write private members by string through the window indexer. The name conversionThread also appears in the busy check of the test helper. The compiler will not catch a stale string key there, so I have to search for every old name as text, not just rely on the build.

For tests, the existing suite is the right guard, since behaviour must be identical. After SelectMailbox, selectedTarget should read 0. A run with own IMAP settings should leave it at 14. Setting outputKind to the folder or file marker, or using target 21 with selectedFolder, should produce the same .eml files and mbox output as before. The busy helper must find conversionThread by its new name. Otherwise it would quietly treat the run as finished and the tests would race instead of failing loudly.